DoubleVector, like the other SWIG-generated wrapper classes here (CTPayoffSA, CTLegsSA, CTEngineSA and the rest), declares IDisposable and a finalizer that calls Dispose. It has no constructor that takes a native pointer with an ownership flag, and no Dispose body. The wrappers need to take, own and free their native objects so they can be built and cleaned up properly.

Right now DoubleVector keeps a swigCPtr HandleRef and a swigCMemOwn flag. It exposes getCPtr and has a finalizer that calls Dispose. However, nothing assigns those fields from a native pointer, and there is no public Dispose to satisfy IDisposable or to release the native vector. The fix is the standard SWIG pattern. I add an internal constructor taking an IntPtr and a cMemoryOwn flag. I also add a virtual Dispose that locks, checks the handle, and calls BeldeRelAPI20PINVOKE.delete_DoubleVector only when the wrapper owns the memory. It then zeroes the handle and suppresses finalization. I keep Dispose virtual so derived wrappers can override it, and I keep it idempotent.

Edge cases: a non-owning wrapper must never delete the pointer. A second Dispose, whether explicit or from the finalizer, must be a no-op. The same pattern applies to every wrapper class, each with its own delete_ entry point. The PINVOKE class probably still needs a look to confirm the delete_ entry points exist. Tests should check that the native delete happens once for owned handles, never for borrowed ones, and that the handle is zero afterwards.